The cache-related methods on the API manager interface describe their cache info with tuple element names that do not match how the rest of the code refers to them. RunRemoteTaskWithCacheFallback and GetFromCacheOrRunRemoteTask use StorageType, CacheKey and AbsoluteExpiration, and the doc comment repeats "AbsoluteExpiration". The surrounding code uses lower-case names and speaks of the "expiration". I want the interface's tuple names and the comment wording brought in line with that, so the contract, its implementation and its callers all use the same vocabulary. Behaviour must stay the same, including the nullable expiration in the fallback variant.

The interface declares both cache-aware methods with a getCacheInfoFunc delegate that returns a named tuple. In RunRemoteTaskWithCacheFallback the tuple is (StorageType, CacheKey, DateTimeOffset? AbsoluteExpiration), and in GetFromCacheOrRunRemoteTask it is the same except that the expiration is a non-nullable DateTimeOffset. The neighbouring GetFromCache already takes storageType and cacheKey in camelCase. The implementation probably names the tuple elements storageType, cacheKey and expiration. C# does not accept an implementing method whose tuple element names differ from the interface's, so the interface and the implementation have to agree. I am aligning the interface to the camelCase form rather than renaming every consumer to PascalCase, because that form already matches GetFromCache.

In the signatures, the change only renames the tuple elements to storageType, cacheKey and expiration. The shapes stay exactly as they are: the fallback variant keeps DateTimeOffset? and the cache-or-remote variant keeps a non-nullable DateTimeOffset. The ValueTask return and the doc note about awaiting it only once also stay. The summary comment on the fallback method changes from "AbsoluteExpiration may be null" to "expiration may be null", so it names the element that now exists.

Tuple names do not exist at runtime, so callers that build the tuple by position, as in `() => (StorageType.InMemory, "cache-order", DateTimeOffset.UtcNow.AddHours(1))`, are unaffected. Any code that reads .AbsoluteExpiration, .CacheKey or .StorageType off the returned tuple has to be renamed, and I still need to search for such uses. I am also renaming the ApiTask constructor parameters to task and apiConverter in the same pass. Any caller that passes remoteTask: or converter: as named arguments would then break, so those need checking too. A test should pin down that a cache hit from GetFromCacheOrRunRemoteTask is returned without the manager ever awaiting the remote task.